When an order is withdrawn and the withdraw replay finishes later, the filled (Type 2) entry written to the order line can come from whatever order the trade holds at that moment rather than the one that was withdrawn. The filled record, and its knock price, should always belong to the withdrawn order itself.

At withdrawal the code marks the state Withdrawed, clears KnockPrice to NaN, sets Type 1 and subscribes a one-shot handler to WithdrawStrategy.Finishied. That handler reads this.orderInfo at the moment the event fires, not when it was subscribed, because the lambda captures `this` and not the object. If the field is reassigned before the replay completes, probably because the strategy places a new order, the handler sets KnockPrice on the wrong object. It then clones that wrong object into the Type 2 entry and leaves the withdrawn order's Type 1 entry with a NaN knock price.

I take a local reference to the current orderInfo at withdraw time and use that instead of this.orderInfo inside the handler. Each pending withdrawal then keeps its own order, even when more than one handler is waiting. The clone still shares KnockPrice with the stored Type 1 entry, as the comment notes. A test should withdraw an order, assign a new orderInfo, raise Finishied, and check two things. The Type 2 entry should carry the withdrawn order's OrderPrice as its KnockPrice. The new order's KnockPrice should be left alone.